When the Facebook app-request query fails in the Galletec Facebook scene, nothing further happens. The user sees no error, and the screen never gets populated. A failed query should show an error dialog and still fill the screen from the bind result, so the scene doesn't hang.

Right now OnFbRequestQueryRespone only acts when isSuccess is true. In that case it reads the request IDs from GetFBAppRequestQueryInfo and eventually calls SendFBRequestUsersResponse. The existing comment says plainly that on a failed query nothing runs, so base.StartScene is never reached. The user is left on an unfinished scene with no feedback. The cause is simply the missing else path.

I'll add an else branch that does two things. It opens a DialogWindow using the localized "Fb_error_title" and "connection_error_title" strings. It then calls SendFBRequestUsersResponse, which fills the screen from the bind result alone without the request list. I'd rather reuse that call than write a separate fallback, because the success branch already uses it when there are no requests to process. It's probably what leads on to base.StartScene, but I should confirm that. I also need to check that it copes with no query data being loaded, and that both localization keys exist. I'll update the comment to match. A test should force a failed query and check two things: the dialog appears once, and the scene still starts.